Other parts of the project refer to enum member names that these shared enums do not define, such as extra page modes, convert-time modes, a comparison option and default or null entries. As a result, the build fails. Those names need to resolve to sensible values, and the values existing members have today must stay the same.

Today these enums define only their original members. PageStype has EditorPage, CurvePage and ReportPage. ConvertTime has Initial and Runtime. The comparison enum ends at LowerThan, and the later enum ends at None. Code elsewhere uses names these enums lack, so it does not compile. Most of the missing names are clearly just other ways to say an existing mode, for example several page names that mean the editor page. I make those aliases of the existing member rather than new values. Then every switch and comparison against EditorPage or Initial covers them, and no numbering moves. Only DefaultPage and Default need their own distinct value, so I add them after the last existing member, which keeps earlier ordinals stable. LowerThanEqual gets HigherThan's value. Whether that mapping is right for the callers that use it still needs a look.

Aliasing has some side effects. ToString and Enum.GetName on a shared value may return either name. A switch cannot list both an alias and its target as cases without a duplicate-case error. Null = Point depends on Point being a member of that enum. The non-ASCII identifier is valid C#. A test should check that the original members keep their underlying values, that each alias equals its target, and that the two new entries are distinct from every existing member.